The exponential moving average comes out wrong. Prices run newest first, but the EMA series is seeded with the simple average at the newest date, and each later value then builds on progressively older days. An EMA is meant to start from the oldest simple average and move forward in time. As it is, the latest EMA value, and the EMA crossover signals that depend on it, are effectively meaningless. The result should stay newest first, but each value should be computed from the day before it.

In the exponential step, the loop walks dmaPrice from index 0 upward. The list is newest first, so index 0 is the newest simple average, and that is where the series is seeded. Each following entry is computed from dmaPriceExp[dmaPriceExp.Count - 1], the last value appended, and is then added to the end. The recurrence prev + k*(close - prev) therefore runs backward in time. The newest EMA value is just the simple average, and older ones take on smoothing from newer prices. That is the cause: the loop goes in the wrong direction.

I could reverse the input, compute forward and reverse the output. Simpler is to iterate from dmaPrice.Count - 1 down to 0 and seed when i equals Count - 1. Each new value then reads its predecessor from dmaPriceExp[0] and is inserted at position 0, so the output stays newest first and callers that index it that way keep working. The inserts are quadratic, but the lists are price histories, so I accept that. The early return stays: it fires when dmaPrice is null or has fewer than dayCount entries.

A test should build a short newest-first series and check that ema[0] is the newest date. It should also check that its value equals the mean of the oldest three closes stepped forward with k = 0.5 for a 3-day window, and that it differs from the plain 3-day mean. The EMA crossover tests will probably need new expectations, because the crossover events change once the averages are correct.